When a price list with more than one product is saved, the product name stored for each entry in ListasPreciosProductos can be wrong. Every saved row should carry its own product's name, so lists read back from the database match what the user entered.

The save routine deletes the list's rows from ListasPreciosProductos and then loops over grid_productosincluidos.Rows, inserting code, name, original price and new price for each row. The loop variable is called producto. VB is case-insensitive, so inside the loop Producto.Index no longer means the grid's Producto column. It means the current DataGridViewRow, and its Index is the row's position. The name value is therefore read from whichever column sits at that row number. The column used changes from row to row, and for some rows it is not the name column. CodigoProducto, PrecioOriginal and NuevoPrecio are not shadowed, so those values come from the correct columns.

The smallest fix is to rename the loop variable, for example to incluido, so that Producto again refers to the column. I prefer this to qualifying the column reference with Me, because the collision would still be there for the next person who edits the loop. I should check other loops in the form for the same shadowing. The existing test adds only one product, which probably hides the bug. It should add a second product and assert that its stored Producto is the right name, for example Vermut for code 11.